Every service test class in the test project carries its own identical private copy of the helper that saves a seeded entity to the database and returns it. Fixtures should share one definition, so the seeding behaviour stays consistent and only has to change in one place.

Right now the customer group tests, like the discount, gift registry, wish list, shopping cart, order, recurring order, ERP integration and affiliate, product and shipping method price tests, define a private static Add<T> constrained to class. It opens a TelravexCommerceServerDataContext, calls Add and SubmitChanges, disposes the context and returns the entity. The copies are identical. If how tests seed data changes, every file has to be edited and could drift apart.

I'll move the helper into one static TestDatabase class in Telravex.Acs.Tests and bring it in with a using static directive. Call sites then keep the bare Add(...) form and need no edits, which an inherited base class would also give but at the cost of tying every fixture to a hierarchy. The shared method must keep the exact behaviour: a fresh context per call, one SubmitChanges, and the same entity returned so generated keys can be read afterwards. Each class must lose its private Add. If one were left, it would shadow the imported method without any error. The existing tests can serve as the check, with no new test needed. Other test files probably need the same look.